The template-to-object link listing reports the wrong template name once a template has been revised. It shows the name of whichever file row happens to carry the link's template id, not the template's current revision, so users see an outdated file name. The listing should give the file name of the template document's latest revision, and the existing test should prove it.

GetTemplateObjectLinks currently LEFT JOINs DOCUMENT_FILES on F.FILE_ID = L.TEMPLATE_ID. A document's revisions each get their own DOCUMENT_FILES row, so that join stays on one fixed file and never follows newer revisions. Keeping the FILE_ID join and sorting afterwards would not help, because the link only ever points at one row. Instead I join on F.DOCUMENT_ID = L.TEMPLATE_ID, require F.IS_TEMPLATE = 1, and pick the row whose REVISION equals MAX(REVISION) for that document. One edge case: the MAX subquery does not filter on IS_TEMPLATE. If the newest revision is not flagged as a template, the LEFT JOIN yields a null name instead of an older template row. Rows with a NULL DOCUMENT_ID can no longer match at all. Whatever validates a template id when linking probably still needs a look, so that it reads the id the same way.

The test TemplatesAreLinkedToObjectsOnceAndUnlinked has to follow. Its seed insert gains the DOCUMENT_ID column, NULL for the existing list.docx and plain.pdf rows, plus a third template row, list-v2.docx, under document 1 at revision 1. The expected TEMPLATE_NAME becomes list-v2.docx, which pins down that the newest revision wins. The link, duplicate-link and unlink assertions keep their expected statuses.